When a checkpoint or respawn refill runs with Ammo or AddAmmoToMax set on a character that holds no weapon, it throws a null reference. The refill should skip ammo for unarmed characters and still do everything else, such as restoring health.

At this point the code may reset health to max, then refill ammo. When Ammo is non-zero it calls FillAmmo(Ammo) on CharacterHandleWeapon.CurrentWeapon.WeaponAmmo. When AddAmmoToMax is set it calls FillAmmoToFull on the same weapon. Neither call checks whether a weapon is equipped. An unarmed character, or one that has just dropped or lost its weapon, has a null CurrentWeapon, so dereferencing it throws. That aborts whatever runs after it.

The smallest fix is to add a CurrentWeapon truthiness check to each of the two ammo conditions. That matches Unity's usual object null idiom. I'd rather not wrap both in one outer block, because each branch stays readable on its own and the flat-then-full order the comment describes stays the same. A weapon that has no WeaponAmmo component could still throw. I'm leaving that alone here, though it probably needs a look. CharacterHandleWeapon itself being null is also left unguarded. A test should run the refill with no equipped weapon and both options set, and expect no exception and a health reset. With a weapon equipped, ammo should still end at full.